Vehicle speed and mileage on the vehicle detail view always show the raw device values, even when the user has picked a different speed unit. The unit label changes but the number does not. The numbers should be converted to match the chosen unit so the readout is correct.

Right now vehicle.Spd formats the raw "$.speed" token with two decimals and appends speedText. vehicle.Mileage appends mileageText to the raw "$.mileage" value with no rounding at all. So the suffix follows the user's unit choice, but the value stays in whatever unit the device reports. speedUnit is already available here. CommonHelper.ConvertBySpeedUnit probably does the conversion elsewhere, so I'll pass both values through it rather than writing conversion math inline.

After conversion, mileage will likely have long fractional tails. I'll wrap it in Math.Round(..., 2) to keep the display tidy. Speed already uses the :f2 format, so it needs nothing more. ObdSpd also gets speedText but stays raw. I'll leave it alone for now and note it needs a look.

A test should cover two cases: with the default unit the output matches today's, and with an alternate unit both Spd and Mileage show converted values to two decimals next to the matching label.